Menu access in the main MDI window does not track the user's profile well. An ENTREVISTADOR cannot open "Alterar Senha" because the whole "Administração" menu stays greyed out, even though changing one's own password should be open to everyone. Other menus stay disabled whenever the profile logic does not explicitly switch them on. The "ADMIN SISTEMA" profile should get the same administration access as ADMINISTRADOR. "Agenda Digital" should be available to entrevistadores only in the JALLADEX municipality. Access should follow the profile rules without needless lockouts.

Right now the designer code for the main window creates a large set of menu items already disabled. This covers TsmAdministracao and its user, equipment, neighbourhood and activation entries, the whole Cadastro Único, CRAS, CREAS, Unidade de Acolhimento and Conselhos trees, TsmFerramentas with Censo SUAS, Denúncia, Diagnóstico and Backup, and tssAgendaDigital under OstEntrevistador. Whatever runs after login then has to turn items back on one by one for each profile. An item the profile code forgets stays dead, and a disabled parent makes every child under it unreachable, whatever the child's own state is.

That is why an entrevistador cannot reach OstAlterarSenha. Its parent, TsmAdministracao, starts disabled, and the entrevistador path never enables it. Enabling the parent in one more branch would fix this case but keep the flaw. There are two places that decide access, the designer defaults and the runtime code, and every new profile or menu item has to be checked against both. I would rather the designer state nothing about permissions. Every item then starts enabled, as WinForms does by default, and the profile logic becomes the one place that switches off what a profile must not use.

So the designer change is simple: drop every Enabled = false assignment and leave names, sizes, texts and click handlers as they are. The harder part is the profile code. Its meaning flips from "enable what is allowed" to "disable what is forbidden", and I still need to read through it. For ENTREVISTADOR it has to keep TsmAdministracao enabled but disable OstCadUsuarioAdministracao and the other administrative entries, so that only the password item is usable there. It has to disable tssAgendaDigital unless TssMunicipio reads JALLADEX, and keep OstEntrevistador enabled. "ADMIN SISTEMA" probably is not recognised at all today and needs to be treated like ADMINISTRADOR for administration access. Every other profile the code handles needs the same review. Anything that used to rely on the disabled default now has to be disabled on purpose, or it opens up.

The edge cases follow from that. An unknown or empty profile string would now leave everything enabled instead of everything disabled, so the profile code should probably have a restrictive fallback. The municipality comparison for the agenda should match how TssMunicipio is filled, probably in upper case as the tests use. Parent and child states still interact. Disabling a parent such as ostCRAS still hides its children, so where a profile needs one child, the parent must stay on and the siblings must be switched off one by one.

Along with this, the referral helper encaminhamento() stops setting MdiParent on the FrmEncaminhamento it creates. The referral menu items under Cadastro Único and CRAS, which become clickable once their parents are no longer disabled by default, must each leave exactly one visible referral screen among the MDI children. How the form ends up attached to the main window still needs a check, so that one click does not produce zero or two instances.

The test opener should take a municipality next to the profile. The menu test should then assert the following. ADMINISTRADOR has TsmAdministracao, OstCadUsuarioAdministracao and tssAgendaDigital enabled. ENTREVISTADOR in a normal municipality has TsmAdministracao, OstAlterarSenha and OstEntrevistador enabled, but OstCadUsuarioAdministracao and tssAgendaDigital disabled. ENTREVISTADOR in JALLADEX gets tssAgendaDigital. ADMIN SISTEMA gets both administration items. A second test should click OstEncaminhamentoASCadun, TsmEncaminhamentoASCRAS and OstEncaminhamentoPsiCRAS and check that a single visible FrmEncaminhamento appears each time.